The admin controller picks which flight suppliers the page allows, and decides which providers get a forced deal code type, by casting bare numbers to the supplier, provider and deal-code-type enums. Nobody can tell from reading it which suppliers are meant. If the enum is ever reordered or renumbered, the filter and the override quietly point at the wrong suppliers. I want these written in terms of the named enum members, so the intent is readable and tied to the names. Behaviour should stay exactly as it is today.

Right now the supplier list is built from fifteen casts like `(TalviNex.En_FlightSupplier)4` followed by `ToString()`. The comment right above them says the ToString names have to match what `GetActiveSupplier("Flight")` returns, or the Contains filter drops them. So the string name is what really matters, and the number is just a roundabout way to reach it. Further down, two checks compare `objdealcode.Supplier` against `(TalviNex.En_Provider)76` and `(TalviNex.En_Provider)159`. In either case they overwrite `objdlc.DealcodeType` with `(TalviNex.En_DealCodeType)0`, whatever the form sent.

The problem is that the numbers say nothing about which supplier is meant. They also depend on the ordering inside the enum definitions. If a member is inserted or renumbered, these casts silently resolve to a different name, and the page starts showing or hiding the wrong suppliers with no compile error. Casting an undefined value gives a numeric string, and that would never match the active supplier names.

The fix is to write each entry as its named member. Going by the current enum definitions, the flight suppliers map this way: 4 is FlyDubai, 5 Sabre, 8 Amadeus, 7 TravelPort, 35 Spicejet, 10 AirIndiaExpress, 34 Kplus, 25 Indigo, 23 Flynas, 48 AkasaAir, 37 Emirates, 60 TravelPortNDC, 26 Jazeera, 74 SabreNDC and 75 Bookingagora. For the providers, 76 is Kplus and 159 is Bookingagora. Deal code type 0 is AAA. I need to confirm each of these against the enum sources before relying on them, because a single off-by-one here changes behaviour.

I considered keeping the numbers and only adding a comment next to each one. But that still breaks when the enums shift, and the comments would rot. Another option is to replace the casts with string literals. That would drop the compile-time link to the enum, so a rename in the enum would no longer flag this file. Named members keep the ToString output identical to today as long as the mapping is right, and the compiler catches any member that gets removed or renamed.

One edge case is that En_FlightSupplier and En_Provider are separate enums that both have Kplus and Bookingagora. I should use the provider enum in the deal code comparison and the flight supplier enum in the list, exactly as now, because their numeric values differ even though the names match. The two overrides both assign AAA; I'll keep them as separate ifs so the structure stays the same. The comments that mention "enum values" and "enum value 0" should be updated to describe the named members instead. Nothing else in the file needs to change. The order of items in supplierList stays the same, which probably matters if the result is displayed in that order.

A test should pin down that the list of allowed supplier names is identical before and after, as an exact sequence of fifteen strings. It should also check that saving a deal code for the Kplus or Bookingagora provider stores AAA regardless of the submitted type, and that other suppliers keep the type from the form.